Warehouse combo boxes on several terminal forms sometimes select the wrong warehouse. When a form picks the source, target, transport or user-default warehouse by number, warehouse 1 can land on "11;…" or "21;…" if that entry comes first in the list. Operators then post movements against the wrong warehouse without noticing. The combos should always select the entry whose number matches exactly. Separately, the "what is at this address" list on the dynamic-warehouse screens queries with the wrong address field, so it ignores the address the user typed there. It should use the dynamic-warehouse address entry.

Right now every place that preselects a warehouse loops over the combo items and takes the first one whose text contains the number followed by ";". The items are probably built as number, semicolon, then the name. So the ";" keeps "1" from matching "10", but it does not keep "1;" from matching inside "11;" or "21;". Whichever matching item comes first in the list wins. That covers cmbKaynakDepo and cmbHedefDepo here, for depoNo, hedefDepo and frmTerminalGiris.kullaniciVarsayilanDepoNo, and the same pattern appears with cmbDepo and cmbNakliyeDepo on other forms.

I'm changing Contains to StartsWith with the same "number;" key. Because the number sits at the start of the item, this gives an exact match on the number field. It also stops false hits from a name that happens to contain something like "1;". Splitting on ';' and comparing the first field would work too, but StartsWith keeps each loop a one-token edit across many forms, and it is equivalent as long as the format holds. Two things still need a look: whether any item text starts with whitespace or some other prefix, because StartsWith would then never match, and whether every combo-filling routine really puts the number first. The comparison only involves digits and ';', so culture-sensitive StartsWith should not matter here. I have to apply the change consistently to every such loop, including the forms that also disable the combo after selecting.

In AdrestekiMiktarlariListele, StokDinamikDepoAdresteNelerVar is fed txtAdresKodu.Text, but on the dynamic-warehouse tab the user types into txtDinamikDepoAdresKodu. I'm switching it to that field, here and in the matching routines on the other forms.

Tests should cover the following. With warehouses 1, 11 and 21 and "11;" listed first, passing 1 selects "1;". The user-default warehouse is selected exactly. The address listing returns rows for the code entered in the dynamic address box.